In a HarvestTargets test, the comment explaining the expected hit sits above the mesh-upload and reset setup lines, not above the TryAim call and the distance and height asserts it explains. Moving it next to those makes the test's expectation easier to read.

The test makes a plane with Visual at y = 500 and uploads its mesh data with UploadMeshData(true). It calls HarvestTargets.Reset, then casts a ray down from y = 505 with a 10 m limit. It asserts a hit at distance 4 and point y 501. The comment "A scaled readable mesh: its top face is 1 m up, 4 m below the eye" explains those numbers: 505 minus 4 gives 501. But it sits above the mesh upload, which reads as if it described the upload step. I am moving it down so it sits just above the TryAim assertion it explains, after Reset.

This is only a move of a comment. No statement or expected value changes, so the test's behaviour stays the same and no other code needs to change. I am leaving the wording as it is, because it already states the geometry the asserts check.